Inside ResultHandlerKBRPTInterProcComm, the object built from each incoming inter-process message sits in a local called rc. Across this codebase rc usually means a return or result code, so anyone reading the long switch over IPC client IDs has to scroll back to learn that rc is really the queued message entry. The same kind of naming cleanup is under way in other files, where locals are being given clearer camelCase names. The handler should read clearly and follow the same conventions. Its behaviour must stay exactly the same: same entries, same lists, same semaphore releases.

Today ResultHandlerKBRPTInterProcComm builds a ClassKBRPTInterProcComm from the reader, result flag, client ID and payload before it switches on the client ID. It stores that object in a local named rc. Each client branch runs its own checks and sets a handled flag. When nothing claims the message, the branch adds rc to ListKBRPTInterProcCommRRU4Configurator and releases EventKBRPTInterProcCommRRU4Configurator. The default branch adds it to ListKBRPTInterProcCommDefault and releases EventKBRPTInterProcCommDefault instead.

Nothing is broken at runtime. The problem is only how the code reads. The name rc suggests a return code, but the value is the wrapped message entry that waits in a queue for a consumer. The switch is long, covering several hundred lines with many near-identical fallback blocks, so the meaning of that name matters at every place it is used. A companion change elsewhere renames Semaphore to semaphoreSlim and the lambda parameters ResultFlag and Data2 to resultFlag and resultData. This change should match that style.

I am choosing a plain rename to interProcCommEntry. It names what the object is, an entry queued for inter-process communication, and it stays camelCase like the other renamed locals. The repeated "if not handled, add and release" blocks suggest pulling out a helper, but that is a structural change. Keeping this a pure rename keeps the review trivial and the risk close to zero. Any refactor can come later on its own.

Every use of the old name has to change: the declaration, each fallback Add into the configurator list, and the Add in the default branch. The branch bodies are long, so I will check each one for any other use of rc, for example as an argument in a handled path. The compiler will reject any I miss, because rc will no longer exist. I also need to confirm the new name does not shadow or clash with anything else in the method. The name rc may stay in use elsewhere in the project with its usual meaning, and that is fine.

There is no new behaviour to test. Any existing tests that drive IPC results through this handler should still pass without changes. If tests exist, they should show that an unhandled message for a configurator client ID ends up in ListKBRPTInterProcCommRRU4Configurator with its event released once. They should also show that an unknown client ID ends up in ListKBRPTInterProcCommDefault with its event released.